Anyone who is not logged in as admin can still delete a car, update a car, or upload a car with its image, because only the admin page itself sends visitors to the admin login. These actions should redirect to admin login too. The car upload should accept only image files.

Right now `requestdelete` calls `obj.deletecar(id)` straight away. `doupdate` builds a `Car` from the request values and saves it. `saveimage` takes `Request.Files[0]`, keeps its bare file name, and writes it under `~/image/` whatever the extension. `Adminside` probably already checks `Session["n"]`, since it redirects to `Adminlogin`. I'll put the same one-line check at the top of each of these three actions. A shared filter would also work, but a per-action check matches how the controller already does this, and it keeps the change small. The check must run before any work, so a rejected request changes nothing.

For uploads, I'll compare the lowercased extension against .jpg, .jpeg, .png and .gif before `SaveAs`. Anything else goes back to `Addcar` without writing the file or adding the car. A name with no extension fails the check, and so does a .PNG-style mix of cases unless I lowercase first. `Contains` on the array needs `System.Linq`.

Tests should cover two cases. Anonymous calls to all three actions should land on `Adminlogin` and leave the cars list unchanged. A logged-in .txt upload should go to `Addcar`, leave no file behind, and add no car, while a .png upload still works.